When the remedical feature starts and finds scan data left unfinished by an earlier run, it resumes those uploads at once. That can happen before the feature's upload authorization hook is in place, and then the resumed uploads may fail. Leftover items should upload reliably at start-up.

In the constructor I call LoadScanDatas right after reading the exam record caches. Its comment already says it may call UploadScanData, so the uploader and its handlers must exist first. Only after that do I set UploadHelper.GetAuthorization, and only if it is still null. On a fresh start the hook has probably been cleared before the feature is built, so any upload that LoadScanDatas starts runs without authorization. With several leftover items in Idle, Waiting or Uploading state, the first can already be on its way while the rest are still being read. The fix is to set the hook before LoadScanDatas. I keep the null check, because the hook is static and shared and later instances should leave it alone.

The test should create a good number of leftover items with mixed statuses and reconnect. Every item's images should then reach the server, and only the expected failed item should remain in the list.